Nothing checks that the analysis commands in the Analysis menu work end to end on a nanoTA document. A user who loads or pastes a height map, selects it in the image list, then runs Flatten and Resolution from the menu should find both results added to the document next to the original, each named after it, with correct values. A regression here would silently break a common workflow. I want an automated start-up test that drives the real menus and dialogs on the selected map and checks the resulting maps' names, sizes and values.

The start-up tests in this class already launch the main form, click menu items by name and close the form together with a document in a finally block. Helpers such as Start, Click, All, Close and the Shown record of dialog titles probably cover what I need. None of the tests builds a nanoTA document with height maps and runs analyses on its selected map. So I first need a way to get such a document into the state a user reaches after pasting or loading images. I create it through "fileNewNanoTAToolStripMenuItem", give it the maps through SetPlugInData, and set ShowAFM to true as loading does. Then I select an item in the first non-empty ListView and pump messages so the selection takes effect. I build each map with PlotFactory2D.CreateHeightMap, fill its data from a function of column and row, and wrap it in a PlugInData2D with a name, a "Height" data type and a fresh Reference.

I chose the surface z = 3r + (r+1)·0.5·c so each expected value is exact rather than approximate. Each row is a straight line in c, but the slope changes per row. A line-by-line flatten therefore has to bring every value to zero, while a single plane fit would not. The surface is also bilinear, so resampling to 15 by 3 by interpolation reproduces it exactly. Data[1][1] should then equal 3·3.5 + 4.5·0.5·0.5, the value at x = 0.5, y = 3.5. I compare to 5 decimal places because the map stores floats.

Flatten takes no parameters. Resolution opens a dialog, and there I set X and Y on its ControlResolution. Shown should then read exactly "Flatten", "Resolution", in that order. One edge case is worth pinning down: running Flatten adds a map, but the selection should stay on the original. That is why I expect "tilted (Resolution)" and not a map derived from the flattened one.

The test then checks three things. The document holds exactly the three names "tilted", "tilted (Flatten)" and "tilted (Resolution)". The flattened data is all zero. The resampled map has 15 columns, 3 rows, and the interpolated value above. Only the test file needs to change.